The reports that show how many days each partner's entries are overdue do not compute the DANA column correctly from the chosen date. Days outstanding should be the plain day difference between the selected date and each entry's due or booking date.

Right now the overdue query builds DANA as @GODINA || '.' || @DATUM - DATUMDOSPJECA. That mixes string concatenation with date subtraction, so the database is either handed a malformed value or subtracts from something that is not a date. The ledger query does @DATUM - DATUM. Because @DATUM appears to be bound as text, the engine has no clear type for the parameter in that arithmetic either. The same expressions exist in another report, so I am fixing both places the same way.

The parameter already carries the full date, apparently in dd.MM.yyyy form, so I cast @DATUM to DATE and subtract the column from it. Rebuilding the date from @GODINA only repeats the year and keeps the string gluing. The cast probably depends on the server accepting that dotted day-month-year text, which needs a check. The @GODINA binding may now be unused in these queries, so I should check whether it can go. A test should give a known date and confirm DANA equals the day count, including across a year boundary and a negative value for entries not yet due.